The RemoteDataAccessSQL code still carries using directives for namespaces it no longer needs, such as the bare StockUnitDataAccess one. These add noise, pull in extra dependencies and can make type names ambiguous. The project should build without them, and behaviour should stay the same.

In this file the only leftover is the bare `using StockUnitDataAccess;` next to `ZALDETIA.User` and the SQL retry imports. I can't point to anything in the file that needs it, so I'll drop it. While I'm here I'll also simplify the test-configurator check. It calls `base.GetUserSecurity()`, and plain `GetUserSecurity()` probably resolves to the same member, since nothing here seems to override it. I'll confirm that before relying on it. The condition stays as it is: with IncludeTestPK set and the "InternalTestPK" right, all version types are returned, and otherwise only pktype 0, 3 or null.

The same cleanup applies to the sibling RemoteDataAccessSQL files. In one of them, removing the imports could leave `RemotedUnitConfigurationDataAccess` ambiguous or unresolved, so I'll give it the full `FENMERO.UnitConfigurationDataAccess` name. A build is the main check that no type now resolves to a different namespace. It would also help to have a test showing the configurator query still returns the same rows with and without the InternalTestPK right.